The importer's setup code has misleading local names. The dictionary of root-element settings is spelled "applicationPrameters", and its comment reads "paramers". The loop that builds rules from each mapping element names its variable "validationElement", even though nothing there is validated. Readers of the setup path trip over these names. I want the names to say what the values are, with the comment typo fixed, while import behaviour, settings and rule order stay exactly as they are today.

The constructor copies every attribute on the configuration root into a string dictionary keyed by local name. It then sets "applicationversion" to "1.3.1" and "solutionspecificcustomfunctionsnamespace" to "SELVANO.SELVANOSuite.VisioImporter", and passes the dictionary to VisioImporterContextManager. The dictionary is called applicationPrameters and the comment above it says "paramers", both typos. Further down, the code iterates the root's "mapping" children and builds an ElementMapping for each with an increasing ruleOrder starting at 1, but the loop variable is validationElement. That name is probably a leftover from similar code that handled validation elements, and it suggests the wrong thing to anyone reading the rule setup.

I'm fixing this by renaming only. The dictionary becomes applicationParameters, the loop variable becomes mappingElement, and the comment spelling is corrected. Both are locals, so nothing outside the method is affected. I'm deliberately not restructuring how the settings are collected or how rules are ordered, because this is meant to be a pure readability change with no behavioural risk. The same cleanup applies elsewhere in the importer: a parameter named Namespace that is actually passed as a default value becomes defaultValue, propertyNamePath becomes section, _memoryStream and oi get plain names, and readFile's summary now says it returns a byte array.

Since no logic changes, the compiler is the main check. Every use of the old names has to be updated in the same method, or the build fails. A regression test should confirm that the context still reports "1.3.1" for applicationversion, that root attributes still come through as settings, and that mapping rules still receive orders 1, 2, 3 in document order.